When an electricity conjuration phase is canceled, it stops every coroutine running on the shared CoroutineManager. That kills the cloud's fade-out, which starts just before, and it also kills unrelated coroutines that other systems run on the manager. If the phase finishes normally, the fade-in and fade-out both keep running forever and fight over the cloud's alpha, because neither loop ever ends. Cancelling should only stop what this phase started. The fade-out should actually play, and it should end on its own after the cloud's fade time.

Right now, starting the phase fires FadeCloud(true) on CoroutineManager.Instance and keeps no handle to it. FadeCloud runs a while (true) loop that moves alpha by Time.deltaTime with no clamp, so it only stops when something stops it. ManagePhaseDone then starts FadeCloud(false) on the same manager. On cancel it calls StopAllCoroutines on that manager, which stops the new fade-out and anything else running there. On normal completion nothing stops either loop, so both keep writing alpha every frame, one up and one down, for as long as the manager lives.

My fix is to keep the Coroutine returned when the fade-in starts, store it in a field, and stop just that one at the top of ManagePhaseDone. This runs in both the cancel and completion paths, and it clears the field afterward. Then the StopAllCoroutines call can go. I could stop this component's own coroutines instead, but the comment says these fades deliberately run on the manager so they outlive the phase, so that would not reach them. The fade-out also needs its own end. I count elapsed time and keep looping while it is a fade-in or while elapsed is below CLOUD_FADETIME, so the fade-in still ends only when stopped. The doc comment needs to say this. The FX is released CLOUD_FADETIME after m_RemainingTime, so a fade-out of that length fits. The null check covers ManagePhaseDone running without a fade-in having started, or running twice.

A test should check three things. Cancelling leaves a coroutine that some other system started on the manager still running. After cancel, alpha falls over about CLOUD_FADETIME and the fade-out then ends. After normal completion, the fade-in no longer writes alpha.